The heatmap drawing only paints the first 12 values of each frame. The 13th value never appears, its separate colour map goes unused, and the bottom strip of every frame stays blank. Every value should get its row. The brushes made per rectangle should also be released.

Right now the inner loop runs idx from 0 to 11. The row height, though, comes from item.values.Length. With a 13-value frame the rows are sized for 13 and only 12 get painted, so the bottom thirteenth stays empty. The colour choice already sends idx 12 to heatmapDB and every other row to heatmapRng, but that branch can never run. I'll bound the loop by item.values.Length so the row maths and the loop agree. That keeps the index-12 rule as it is rather than adding a special case. A frame with fewer than 12 values would also stop indexing past the end. A frame with more than 13 would colour rows beyond 12 with heatmapRng, which is probably fine.

Each FillRectangle also allocates a SolidBrush that is never disposed. That is one per cell per frame, so GDI handles pile up. I'll wrap each brush in a using block, matching the brush and pen cleanup going into the other drawing code. A test should check that a 13-value frame fills all 13 rows and that the last row takes its colour from heatmapDB.